The code that fills in the sold-out prize's next-arrival text casts `DateTime.Parse(spec.stockResetAt)` to `DateTime`. The parse already returns that type, so the cast adds noise and may draw analyzer warnings. Remove the cast and keep the displayed next-arrival day and month exactly as they are.

The block converts `spec.stockResetAt` with `DateTime.Parse` and wraps the result in a `(DateTime)` cast. `DateTime.Parse` already returns `DateTime`, so the cast has no effect. The value then feeds the day and month wildcards of `EXCITE_NEXT_ARRIVAL_DAY`, which go into `prize.soldOutAtrrive.text`. Dropping the cast keeps the compiled result the same. It stays inside the same `try`, so a string that fails to parse still lands in the existing `catch(Exception)`. I'm not switching to `TryParse` or giving a format provider. That would change how bad or culture-specific strings are handled, and this is only a cleanup.

The same cleanup is going into other places with no-op casts, such as the `TweenPosition` cast on `GetComponent<TweenPosition>()` and the `TeamNumber` assignment. No new test is needed. A check that a valid `stockResetAt` still shows the right day and month, and that a malformed one still reaches the catch, would cover it.